Level numbers come out wrong when more than one profile exists. The second and later profiles continue numbering from where the previous profile ended, when each should start again at 1. Levels also have no numbers right after profiles are loaded. The last played theme is not restored either. Each profile should number its own levels from 1, numbers should be ready as soon as profiles load, and the last theme should be remembered between sessions.

In UpdateLevelsNumbers the counter iCurLevel is set to 1 once, before the loop over m_ProfilesData. It then keeps counting across every profile's themes and levels, so the first level of profile two gets whatever number follows the last level of profile one. The fix is to move the declaration inside the per-profile loop, which resets the counter for each profile. I keep the existing theme-then-level walk order so numbering within a profile stays the same.

The load routine reads CurrentTheme, LastLevel and NewThemeShowingIndex from PlayerPrefs but never reads LastTheme, so that value is probably always 0 after a restart. I read it with the key Profile + "_LastTheme" and a default of 0. I still need to check that the save path writes that same key.

After all profiles load, I call UpdateLevelsNumbers before LoadStats so every level has a LinearIndex up front. The lazy renumbering in GameManScript (when LinearIndex is 0) stays as a fallback, and its comment should now describe the general case. A test should cover two profiles, checking that each starts at 1 and that LastTheme survives a save and reload.